The browser always opens a remote-debugging control port, so any local program can drive the tabs even if the user never agreed to it. It should only open when the user turns it on in settings. Separately, a popup opened from a container tab lands outside that container, which loses the opener's logins and separation.

Today the environment setup always appends --remote-debugging-port with ControlPort to whatever StartVpn returns. That means the assistant's control port is open on every launch. I want that behind an opt-in setting, off by default, which the settings pane exposes as a tick. When it is off I append an empty string, so args.Trim() still leaves clean arguments. The page engine reads these arguments only when the environment is created, so the setting takes effect after a restart, and the label should say so.

In the new-window handler, NewTabAsync is called with null, so a popup from a container tab opens in the default profile and loses the opener's session. I pass "container:" + ContainerId + ":" when tab.ContainerId is set, and null otherwise, and I keep IsPrivate as it is. That "container:" form probably matches how NewTabAsync parses container targets elsewhere, but I still need to confirm it. A test should check three things: a popup from a container tab gets the same ContainerId, a popup from a normal tab gets none, and the debugging argument is absent when the setting is off.